The config writer no longer compiles against the current types. It imports namespaces that no longer resolve and compares the Kryostat port type against a COM-port member that has been renamed. I want the Kryostat serial port and COM line number saved again, so the configuration round-trips.

When saving a Kryostat, this code writes the KRYOCONFIG PORT and COMLINENUMBER entries only if gKryo[iSensor].Porttype equals Kryostat.Porttype_t.ComPort. That member is probably gone now, with the serial case called UART. The file also imports ads.ArcLib.Pipe and VeldaDor.Kryo, which no longer resolve. I will point both checks at Porttype_t.UART, since the meaning is the same serial port. I will drop the stale usings rather than add aliases back for the old names. Other files need the same treatment for their renamed members (BlueVaryInterface.ModbusRTU, ModbusFunction.WriteSingle, Reglohead.Mode.flow) and their dead imports.

The risk is a silent miss. If the port-type check compares against the wrong member, the port entry simply stops being written, and nothing fails at compile time. A test should save a Globalvars with a Kryo name and stPort set, read the file back, and assert both values match. It should also check that an untouched slot reads back empty.